Double-clicking a comparison cell in the synteny matrix should open it. Today the double-click hit test is not tied to double-click behaviour, and children are added to the root element without any layer placement. I want children placed on an explicit layer, and double-click hit testing to match elements meant to respond to double-clicks.

Today the matrix control adds each finished cell with a plain rootElement.AddChild(toAdd) inside the background build loop. In the double-click handler it asks IsImmediateChildHit with HitTypes.Opaque, then casts the hit to SyntenyChromElement. So double-click selection rides on opacity rather than on a hit category of its own. The element framework is probably gaining layered children and a DoubleClick hit type. Every caller then has to say which layer a child goes on, and double-click lookups should use the matching hit type.

I'll pass layer 0 when adding cells, which is the same as the axis in the other control, both where it is first built and after ClearAllElements. The double-click handler will switch to HitTypes.DoubleClick. I still need to check that SyntenyChromElement reports itself as hit for DoubleClick. If it doesn't, double-clicks silently stop working. Other AddChild callers in the project probably need the layer argument too. A test should check that double-clicking a cell still reaches that SyntenyChromElement.